HPV dose dates typed into the main form are lost: printing a patient's record does not save them, and searching for the patient later does not bring them back. HPV doses 1–3 should save and reload like the other vaccines, on both the compact database and SQL Server.

Today the save routine in basVaccination builds its INSERT column by column. It goes through to HepA3 and then to the rabies fields, with no entry for txtHPV1–3. The load paths, the SqlCe result set and the SqlDataReader, likewise never read HPV columns. So whatever is in those boxes vanishes after a reopen. The fix follows the existing pattern. On save, I append [HPV1]/[HPV2]/[HPV3] only when the box is non-empty, passing the text through Convert_SQLText. On load, I fill each box only when the column's trimmed text is non-empty, in both reader branches. The table schemas probably need HPV columns too, and that still needs a check.

In the compact test, PrintPatient takes an extra control, f.txtHPV1, alongside txtDPT1. Each search key (ID, kanji name, hiragana name) should then return the same formatted date in txtHPV1 after reopening. The SQL Server test should check the same thing with txtHib1.